Sessions can already be put into sets such as train, validation and test, and each set carries a target size, but nothing acts on those targets: people split the sessions by hand. This is slow and rarely gives the shares they want. I want a Redistribute action in the database view. It should open a dialog where the share per set, the measure (label count or annotated length) and the scope (all sessions, or only unassigned ones) can be edited. On OK it should move sessions to match the shares, leaving locked sessions and augmented copies alone.

The view model already holds most of what a redistribution needs. Each set has a Name and a TargetSizeFactor, and the view model exposes TargetSizeType (a RedistributeOn) and RedistributionScope. Sessions know their NumberOfLabels, LabelLength, Owner, OwnerLocked and whether they are child sessions. The gap is that no command reads these values. The toolbar has commands like ExportCommand and SetCustomColumnValueCommand, all built the same way, but none for redistributing. So I add a RedistributeCommand backed by a DelegateCommand, in the same pattern.

The command opens a dialog through _dialogService. I pass it one editable target per set except UnassignedSet, seeded from TargetSizeFactor, along with the current TargetSizeType and RedistributionScope. The dialog hands the shares back as a dictionary keyed by set name. I write each value only onto a set whose name is in that dictionary, copy back the type and scope, and then run the redistribution. Keying by name keeps the dialog's view models separate from the real sets. A new name in DialogNames, a dialog view and the registration in the module all have to exist. The view also needs a button bound to the command, which I still need to check.

For the algorithm I use a greedy fill, not a random shuffle or a cut at cumulative percentages. Both of those overshoot badly when a few large sessions dominate. Instead I sort the movable sessions largest first by the chosen measure. Each one goes to the target set whose share of the total, minus what it already holds, is largest. Sets with a zero factor get nothing, and so does the unassigned set. If no set has a positive share, I show an error and leave everything untouched.

The edge cases are mostly about what counts as movable and what counts toward the total. Child sessions are excluded outright, on the assumption that augmented copies follow their original's Owner. That needs a look in the Owner setter to confirm. Locked sessions never move. Under the unassigned-only scope, only sessions in UnassignedSet move. Sessions that stay put in a target set seed that set's running amount. The total is the movable sessions plus everything already owned by a target set, so the shares are met over the sets that matter. Under the Everything scope, sessions sitting in a zero-share set are moved into positive-share sets. A locked session left in a zero-share set counts neither toward the total nor toward any amount. When two sets are equally far below target, the first in Sets order wins, because the sort keeps ties in order. Afterwards SetModifiedAndUpdate marks the project dirty and refreshes the view.

Tests should pin down several things. With shares of 0.8, 0.1 and 0.1 and equal-sized sessions, the split should come out close to those shares. Locked sessions must keep their Owner. The unassigned-only scope must not touch sessions that are already assigned. Child sessions must never be moved directly. Switching to LabelLength must change the result when label counts and durations disagree. All-zero shares should leave every Owner unchanged.